The MDF writer pads text records through an ASAP2 conversion helper, which ties the MDF code to the ASAP2 module. It also has no shared ids or sizes for the version 4 channel block and its data blocks. The MDF code should stand on its own and be ready to read and write version 4 channels.

Right now the text-table writer pads each text to the shared _maxLength so that every record has a fixed length. The comment's example gives "ab" and "abcd" a MaxLength of 5, so each record is 8+5 bytes. It does this by calling ASAP2.CONVERT.Write32Bytes with the text and a trailing true. I want the MDF side to use its own string helper. The new V3 CCBLOCK already reads strings with MDFHelper.fromUTC8String, so I'll route this write through MDFHelper.getUTC8Bytes. It has to keep the same padding and fixed width, or the record layout breaks.

For version 4, I'll add a small static MDF4 class holding the block id strings and sizes. Its CN class has the id "CN", SizeFixedLinks of 160 and MinLinks of 8. It also has the data block ids SD, HL, DL and DZ, and Ch holds CA. This keeps those magic values in one place and out of each reader. I'm not sure the MDF4 names map to the right ids yet, so that needs a look. I still need to confirm that getUTC8Bytes exists and matches the old behaviour for UTF-8 and for the terminator. A round-trip test should write a text table and check that every record is 8+MaxLength bytes.